The online search test builds its connector with no client info at all, unlike the example host, which supplies client info with an empty serial number. It therefore never checks that a host without a serial number, whose UPI could not be read, still gets search results. The test should use that realistic client info and show the online search still returns its matches.

Today `OnlineSearchTurnsMatchesIntoResultItems` creates a `Connector` with only `SearchUrl` set. The test helper `ClientInfo()` does two things: it returns a fixed client-info string with the serial "123-45678901", and it sets `UpiAndSerialNumHelper.mCacheUpiValueXml` to `mUpiErrorString`, as if the Upi.dll load had already failed. So the search test never exercises the case I care about: a host with no serial number and an unreadable UPI. The search source probably reads the serial or UPI from the client info on its way to building the request. I still need to look at how it treats an empty serial compared with an unreadable UPI.

Rather than write a second helper, I give `ClientInfo` an optional serial parameter. Its default is the current serial, so other callers keep the same string. Passing "" leaves the serial field empty between its separators, which matches the example host's format. A side effect to keep in mind is that calling the helper also poisons the static UPI cache, which is exactly the state the test wants. The test should pin down that even then, the query words go out, and the matches come back as online web links with their category and content-type icon.